When the Bridge Guardian's death animation finishes, the boss moves on to its next attack pattern instead of staying dead. The defeated guardian should stay on the last frame of its death animation and not resume its pattern or act again after being killed.

Right now AnimationCompleteDelegate hands only the damage clip to the base handler. Every other completed clip goes through the else branch, which checks whether m_relyDialog is open and otherwise advances the pattern. The doc comment says outright that appear and death both advance the pattern. So once "death" completes, the guardian picks its next action and can start animating or attacking again. That is the bug.

The smallest fix is an early return at the top of the else branch when clipId matches sprite.GetClipIdByName("death"). The sprite then keeps its final frame and nothing gets scheduled. I also considered sending death to the base handler along with damage, but I haven't checked what Boss does with a death clip, so I'd rather not depend on it. The return has to come before the dialog check, or death could still be pushed back into ready while the dialog is open. I'll update the doc comment to match. A test should finish the death clip and confirm that no pattern advances and the sprite stays on death, both with the dialog open and with it closed.